The combat test's death step delivers the fight report directly into the client's handler and then checks straight away that the monster is dead. Every other step goes through the fake server. This step should do the same, so the test exercises the real network path and the client's normal processing.

Right now the test injects the MSG_FightReport_Notice report with TestSupport.Deliver and asserts monster.EntityIsDead() in the same breath. That skips the transport that the surrounding steps use: the visual-properties update goes through the server object, and the HP check waits with StepUntil. So the death path never proves that a report sent over the wire is decoded and applied. It also leaves this step inconsistent with the rest of the test. I'll send the same report through server.SendProto and assert that the send returns true, so a failed send fails loudly instead of silently.

Once the report travels through the server, it arrives asynchronously. Checking EntityIsDead right after the send would race, so I'll wrap it in TestSupport.StepUntil the way the HP check and the removal check are. The report's contents stay the same: the UseSkill unit from the user plus the Dead unit for Dataset. What the test pins down afterward is unchanged. The monster is marked dead first, and the later visual-properties update removes it from entities.